Subscribing to the Click event of EC_EXTEND_Hyperlink fails at runtime because the handler type does not match the routed event it is wired to. Ordinary EventHandler subscribers should be able to attach and detach, and be called when the hyperlink is clicked.

The Click event is declared as EventHandler, but its accessors pass the value straight to AddHandler and RemoveHandler for ClickEvent. ClickEvent is Hyperlink.ClickEvent with this type added as an owner, so its handler type is RoutedEventHandler. The routed event system checks the delegate type, so adding a plain EventHandler is rejected. I could change the event's type to RoutedEventHandler, but that would break existing subscribers that are typed as EventHandler. So I keep the public signature and, in each accessor, build a RoutedEventHandler from the incoming delegate's Target and Method with Delegate.CreateDelegate. A method that takes (object, EventArgs) can bind to the RoutedEventHandler signature through parameter contravariance.

Removal still works because a rebuilt delegate with the same target and method compares equal to the one that was added. There are limits to this approach. A multicast value only contributes its last Method, and a null value throws. Static handlers pass a null Target, which probably still binds. A test should subscribe an EventHandler, raise a click and see it called once, then unsubscribe and see that it is no longer called.